This objective-state condition no longer fits the reworked objective API. The state filter is now a flat flag enum rather than a nested one, the state-change event is raised from `Objective` rather than from `ObjectivesRegistry`, and `ObjectiveState` is a plain enum with no `isStarted` or `isFail` members. The condition must build again and must still fire on completed, started and failed changes for the chosen objective type.

Right now `Activate` skips subscribing when the filter holds `ObjectiveStateFilter.ObjectiveState.ALL`. Otherwise it hooks `ObjectivesRegistry.ObjectiveStateChanged`. The handler compares `objective.data.objectiveType` with the configured type and maps each state to `COMPLETE`, `START` or `FAIL`, or to 0 when that state does not apply. It reads the states through `state.isStarted` and `state.isFail`. None of those names survive the rework. The sibling "sent to players" condition has the same problem. I want both conditions written in the same style: `HasState` with `All`, `Completed`, `Started` and `Failed`, plus small extension methods on `ObjectiveState` that map Completed, Ongoing and Abandoned to complete, start and fail. I'm keeping the per-state mapping to 0 because `HasState` returns false for `None`, so a state that does not apply never matches. Only comparing the filter to a literal would miss mixed filters.

For the objective match I want to hand the objective to `objectiveType.IsValid` and stop reaching into `objective.data` myself. I still need to check how `IsValid` treats a null `data`. The comment saying `data` must not be null may then need to change. Whatever unsubscribes the handler must also move to `Objective.OnObjectiveStateChanged`, or the handler will leak. I need to check that too. Tests should cover these cases:
- A Completed change with a `Completed` filter sets the value to true.
- An Ongoing change with `Started` sets it to true.
- An Abandoned change with `Failed` sets it to true.
- A change that does not match resets the value only when `triggerStaysTrue` is false.
- A filter containing `All` never subscribes at all.